Components still reach their host game object through the `Owner` property (and in places `Entity`). The codebase is moving to a single `GameObject` accessor on components. This talent component should use that accessor everywhere, keeping its clone-only behaviour exactly as it is, so usage stays consistent across components.

In this talent component, several places gate behaviour on `Owner.IsClone`. OnCreate uses it to set up `chosenTalents` and the synced `ChosenTalentNames` set. OnDestroy uses it to unsubscribe `ChosenTalentNamesChanged`. PlayerCharacterChanged uses it to refresh `currentCharacter`. The talent-refresh path uses it to decide whether to trigger the HUD text burst. The same switch from `Owner`/`Entity` to `GameObject` is happening in other components, such as the spawner and fight-manager code. So this is a mechanical rename, and I swap each `Owner.IsClone` for `GameObject.IsClone` with the logic unchanged.

I have to catch every occurrence. The most important pair is OnCreate and OnDestroy: if one side used a different accessor and they disagreed on clone status, the unsubscribe could be skipped. I should also scan the rest of the file for any remaining `Owner` or `Entity` uses that the hunks here do not cover. There is no new behaviour to test. The check is that the project builds and that clone and non-clone instances still create, unsubscribe and show the burst as they did before.